In SpitzerSetupScript, and likewise in Test03Script, the array that holds the spawned target spheres is called sphereVariable. The name says nothing about what the array holds, and it sits badly next to sphereParents. Anyone reading the spawn and hit-checking code has to work out what it means. I want the field to have a plain, descriptive name, used the same way in both scripts, with the nearby comment worded to match. Behaviour must not change: spawning, naming and hit detection should work exactly as they do now.

Right now SpitzerSetupScript keeps two parallel arrays, sphereParents and sphereVariable. Both are reallocated to maxTargets on every spawn call. Each sphere is instantiated from spherePrefab, parented under its empty parent, offset to local position (-1, 0, 0), rotated, and named after its sheet row index. The shooting code then compares hit.collider.name against sphereVariable[i].name over the active row range. The logic is fine. Only the name is unclear, and the comment "Sphere Variable transform Values" just echoes it without explaining anything.

I'll rename the field to spheres, because the array holds sphere GameObjects and the plural pairs naturally with sphereParents. I'll also reword that comment. I'm not restructuring the two arrays into one array of parents with children looked up through the transform. That would mean changing the spawn and raycast code, when all I want is clearer naming. The field is private by default and not serialized, so renaming it shouldn't affect any Inspector data or scene references. Test03Script has the same private field and the same usage, so I'll rename it there too to keep the two scripts consistent. Before finishing I still need to search the project for any other reference to sphereVariable, for example in other scripts or in a reflection or string lookup, since a missed one would either fail to compile or fail silently.

Since this is purely a rename, the best check is that both scripts compile. After that, a play-through should show that spawning still produces spheres named by row, and that shooting one still deactivates its parent and counts it only once.